Two bugs in battles. First, when the player taps the strike (Warrya) button, the tap's release is treated as a map touch-end, so the button's selection is cleared and the strike can't be used. Second, the same victory sound plays every time, even though several victory clips are configured. Both should behave as intended.

In the touch-end handler, once the state is Normal, the code resets firstTouchedMapPiece and lastHoveredMapPiece and goes on to the selection logic. It never checks where the touch ended. A tap on the strike button ends on the button, so it is handled like a map release and the selection is lost. I'll return early when TouchInWarryaButton reports that the touch point is on the button. Ideally the touch-start and move handlers use the same check, but I still need to look at them. A test should tap the button and confirm it stays selected.

In OnMapEnd the victory clip is picked with Random.Range(0, 1). The int overload excludes the upper bound, so the index is always 0 and the first clip always plays. Passing mapVictoryAudioClips.Length as the upper bound lets every clip be picked. This assumes the array is not empty, which was already required before. The comment next to it needs rewording to match.